The UI classes are full of redundant int casts on values that are already int. Almost every loop over an array of child components reads `i < (int)array.Length`. The same pattern shows up in a few arithmetic spots, such as `(int)m_pEventList.Count / 4`. The casts do nothing, but they make the loops noisy and lead readers to wonder whether some non-int length type is involved. Please remove these casts across the UI classes, starting with MagicSynthesisUI, so the code reads as ordinary C#. Behaviour must stay exactly the same, including every loop bound.

In MagicSynthesisUI, every loop over an array casts its bound. This applies to the Transform, UICamera, Camera, UILabel, UIButton and UITip arrays from GetComponentsInChildren, and also to m_MaterialItemNum and the local materialItemNum. Each loop compares its index against `(int)x.Length`. A C# array's Length is already an int, so each cast is an identity conversion. It changes neither the value nor the comparison.

The cast is a habit rather than a fix for anything. Nothing in the file uses a long length or an unsigned counter that would need narrowing. Because the casts have no effect, the cleanup is purely textual: I delete the `(int)` prefix and leave the loop variable, the `<` comparison, the increment and the body alone. I considered switching these loops to foreach, since many of them only read the element's name. I decided against it. Several loops use the index for other things. The material loops index two parallel arrays, and the effect loop nests j inside i to pair effect children named item01 to item04 with slots. A foreach rewrite would mix a style change into what should be a zero-risk edit. Keeping the for loops means anyone comparing the before and after only has to check one token per line.

The edge cases are the ones the loops already handle. An empty array from GetComponentsInChildren still runs zero iterations, because `0 < 0` is false both before and after. Loops that break early, such as the ChCamera search or the BuyButton lookup, keep their break points. The material distribution logic still works the same way. That covers the negative-overshoot behaviour described in the comment before the loop over m_MaterialItemNum and the `> 0` checks on materialItemNum. I change nothing about those semantics; I only drop the cast in front of Length.

The same pattern runs through other UI classes, and they should be cleaned in the same pass for consistency. GuildMazeLobbyUI, PurchaseGemUI, ExploreStartUI and a reward-label helper all have identical `(int)array.Length` loop bounds. PurchaseGemUI also has two while loops that compare against `(int)componentsInChildren.Length`, and one loop over billingInfoArray. PurchaseEventUI casts m_pEventList.Count in its page-count calculation. List<T>.Count is an int, so `(int)m_pEventList.Count / 4` and `(int)m_pEventList.Count % 4` give the same results without the cast. In C# the cast binds tighter than division, so removing it cannot change precedence either. Its rounding-up behaviour stays the same: zero items give zero pages, and a remainder adds one page.

I limit the sweep to casts where the operand is already int. Casts that actually convert, such as from long or float, or enum-to-int casts elsewhere, must stay untouched. I should not grep-and-replace blindly. Each removal needs a quick check that the operand really is an array Length or a List Count.

No new test can tell the two versions apart, since the compiled comparisons are the same. What is worth confirming is that the project still compiles. A spot check of a couple of screens would also help: the synthesis UI slots and result icons, the guild maze lobby reward labels, and purchase event paging with item counts around multiples of four. Those checks would confirm that nothing else was edited by accident along the way.